In the VPN site-to-site wizard, pressing OK in the local-network browse dialog with no network selected in its list still overwrites the local network box with the list's text. Pressing OK without a choice should leave what the user already typed.

Today butbrowse_Click opens frmbrowsevpnsitetositelocalnetw. If ShowDialog returns OK, it copies fbrowse.lstnetwork.Text into txtlocalnetwork straight away. If the user confirms the browse dialog without picking a row, the list's text is probably empty, and that blanks a local network the user may already have entered. The cause is that the handler trusts DialogResult.OK alone. I'll also require lstnetwork.SelectedIndex >= 0 before copying, so OK with no selection changes nothing.

I could instead disable OK inside the browse form until a row is picked. That would mean changing another form's behaviour, though, and a guard at the one call site is smaller. VB's non-short-circuit And evaluates both sides, which is fine because the SelectedIndex check is cheap and has no side effects. A test should open the wizard with text already in txtlocalnetwork, return OK without a selection, and check the text is unchanged. It should also check that choosing a network still fills the box.